The credits scroll moves at the wrong speed whenever the screen resolution differs from the canvas reference size. On a scaled canvas it runs too fast or too slow. One canvas height should always take animDuration seconds, so the timing is the same on every display.

Right now the speed comes from canvas.pixelRect.height divided by animDuration. That is a screen-pixel value. The credit RectTransform, rectForCredit, is moved in canvas-local units, though. With a CanvasScaler, those units differ from pixels by the scale factor. So on a 4K screen with a 1080 reference, the scroll covers about two canvas heights in animDuration. The fix is to take the height from the canvas's own RectTransform rect. That height is already in the units the credits move in, so the speed no longer depends on resolution. I'll also reword the comment to speak of canvas units rather than pixels.

A zero animDuration still gives an infinite speed, and the comment keeps saying so. The update loop that applies speed probably also reasons in pixels, so I still need to check it for unit mismatches.

A test should show that the scroll time for one canvas height matches animDuration at several screen resolutions.